The "display function ARV only" general setting is being retired. It should no longer be an option that the application recognises alongside the other on/off general settings. A leftover, unused switch confuses configuration and maintenance, so it needs to go cleanly without disturbing the other settings.

In this enum inside the DorreVex namespace, each member maps straight onto an IniKey_GeneralSetting_ON_OFF value. HIDE_FUNCTION_READ, HIDE_FUNCTION_BLANK, HIDE_FUNCTION_ERASE, PROGRAM_NON_ADMIN, LOG_FILENAME_DATE_TIME, HIDE_JOB_FUNCTION and others each take the value of their INI key. DISPLAY_FUNCTION_ARV_ONLY is one of these mirrored members. Because the setting is going away, the member has to go too, or it keeps pointing at an INI key that may no longer exist. I'm dropping the member rather than leaving it marked unused. The values are assigned explicitly from the INI enum, so removing one entry doesn't shift the numbering of its neighbours.

Other places still need checking. These include the IniKey_GeneralSetting_ON_OFF definition, any settings UI or default-value tables, and any code that reads this flag to filter the function list. All of them probably need matching removal, or the build breaks. A test should confirm that the remaining members keep their mapped values and still load from the INI file. It should also confirm that an existing INI file that still contains the old key loads without error.